The guest dues screen (Frm_GuestDues2) leaves out each night's luxury tax and GST with its cesses. Its total is only rent, extra bed, food and service charge less discount, so it is lower than what the checkout and final bill charge. Dues should include the same per-day taxes.

For each non-empty day in Arr, the loop in Frm_GuestDues2 adds columns 1, 2, 4 and 15 and subtracts column 7. It never calls spltp or getst, so no luxury tax, GST or cess reaches Amt. Checkout, group checkout and final payment are being changed to use a shared per-day tax lookup keyed by guest number and bill line. That lookup returns lt, st, cess, cess2 and lrate, and if this screen doesn't use it the dues will disagree with the bill. I'll call the same overload with R("gno") and Arr(I) and add the first four elements. Lrate is a rate, not an amount, so it stays out. Running the tax SQL inline here again would only let the two copies drift apart.

Luxury tax should apply only when the guest's LT is 'Y'. That check probably lives inside the shared lookup, but it still needs a look. A test should set up GST slabs and a guest with and without LT, then check that the dues equal the checkout total.